Nothing checks that when a user opens the K3 purchase order source-bill list, filters by bill number and picks a single entry line, the selection records the right order header ID, entry ID and bill number. This flow feeds downstream bills, so a wrong or duplicated selection would quietly link documents to the wrong order line.

The test class already covers looking up a K3 order by ID and by number, and it has a K3 helper for running inserts plus SourceBillTests.Open for driving a list form. I want a test that seeds one POOrder header with FTranType 71 and two POOrderEntry rows under the same FInterID, with entry IDs 1 and 2. It then opens Cls_S_K3_POOrderBillList with a "单据号" equals filter on the new bill number and picks only the row whose hsubid is 2. Using two entries matters. With one line, a selection that takes the first row or drops the sub ID would still pass.

The assertions should pin down that the open reports success and that oBillSelectColl holds exactly one item. That item's BillMainID, BillSubID and BillNo must be the seeded ID, 2 and the bill number. I use Environment.TickCount as the ID so reruns probably won't clash with earlier data. Only the test file changes. If it fails, the list form's mapping needs a look.